A local dictionary reference in the stage-saving code of EditUIMng is named `refDatat`, which is a typo. The name should read cleanly, matching the typo cleanups being made across the other UI and data classes, without any change in behavior.

In EditUIMng, the block-saving routine clears the current stage's `dtBlock`. It then keeps a local alias to that same dictionary, named `refDatat`. For each key in `dt`, it builds a `SaveBlock` with its pieces. If the key already exists it removes it, and then it adds the new entry. The trailing "t" is just a typo, and it makes the alias harder to read and to search for. I'm renaming it to `refData`. It is a method-local variable, so the rename touches only its declaration and the three uses in the loop: `ContainsKey`, `Remove` and `Add`. Nothing outside the method can refer to it.

I'm deliberately not touching the misspelled field `ltBlockPirece`. That name is shared with the save classes and the JSON keys, and renaming it would break data compatibility. A rename like this has no behavior to test beyond the file still compiling. I should still check that every occurrence in this method is renamed, so the compiler doesn't hit an undefined name.